The level builder only sets up shared level pieces and the HUD. Nothing lets the on-foot player, weapons, items and match play, vehicles, or world and AI code add their own per-level setup. Each area should be able to contribute to every built level, lobby or not, from its own file without editing this central builder.

Right now the method that creates the `_LevelSettingsToPlayer` object fills in its shared fields, such as the negative music `AudioSource` and the "General Impact Particles" system, then calls `Hud(ls)` and returns. The `lobby` flag is in scope there, but no per-area setup follows the HUD. Since `Scenes` is already a static partial class, I'll declare one `static partial void` hook per area: on foot, weapons, items, vehicles and nature. Each hook takes `ls` and `lobby`, and the builder calls them after `Hud` and before returning.

Partial methods fit better than a registration list or a central switch. An unimplemented hook compiles away, so areas can be filled in one file at a time, and the builder never needs to know their internals. A partial void with no access modifier cannot return a value or take out parameters, and that is fine here. The order of the calls is fixed by where they sit, so any area that relies on another area's setup has to come after it. A test should build a level with `lobby` true and with it false, and check that each implemented hook ran once on the returned `ls`.